The camera script is hard to follow because its names do not say what the values are. The two screen thresholds are named as if they were the one-third and two-thirds points, but both are set to the screen centre. Other locals are just "tmp", "tmpPos" and "pt", and there are throwaway copies and long zero-vector constructions that add noise. I want the script tidied so the names match what the values mean and the redundant bits are gone, with no change at all to how the camera follows the player, how the intro move works or how the acro loop ends.

Right now Start sets screen_1_3 to X.i.WIDTH / 2 and screen_2_3 to screen_1_3 * 1. Its own comment says both thresholds are the screen centre, so the camera follows the player toward whichever side the player is on. The names suggest one-third and two-thirds of the screen. Anyone reading the LEAN and non-LEAN branches of the follow code would think there is a dead zone in the middle, and there isn't one. That mismatch is the main reason for this cleanup. I'll rename the pair to leftFollowEdge and rightFollowEdge, since that is how the comparisons use them: screenPos.x below the left edge pulls the camera left, above the right edge pulls it right.

I'm keeping the "* 1" and the equal values on purpose. Spreading the edges to real thirds is what the old names hint at, but that would change how the camera feels, and this task is only about readability. The rename goes into every comparison in both branches, including the delta slowdown conditions. I have to be careful not to swap left and right anywhere, because with equal values a swap would not show up in play now but would bite later if the edges ever differ.

In the follow blocks, tmpPos is the lerped camera x, so I'll call it followX in both branches. In the LEAN branch, pt is computed and then only assigned to lastAngle. I'll assign (_Transform.position.x / camera_bounds) * 10 straight to lastAngle. In updatePlayerMove, pos is just new Vector2(destination.x, destination.y), so I can use destination directly in the velocity. Before I do, I need to check that destination really is a Vector2. setDestination is called with a Vector2 elsewhere, so it probably is. If it were a Vector3, adding it to a Vector2 would be ambiguous or would change the meaning, so this needs a look. deltaPos already reads destination.x and destination.y, so the rest of the function stays as it is.

In the acro loop, tmp holds acroLoop from before the speed step, and the product check below it ends the loop once the sign flips or the value gets small. Naming it previousAcroLoop makes that check readable without changing the threshold of 90. The zero vectors for shakePosition and the player's eulerAngles become Vector3.zero, which is the same value.

The same kind of tidying is happening in other scripts. PlayerScript's healthDec only drains rageEnergy, so it gets a name that says that. CommonScript loses casts that do nothing and locals that are never used. The pool's tmpCredit arrays get names that say which pool they point at. The one thing I still need to check across the project is whether anything outside the camera script reads screen_1_3 or screen_2_3. They look like private fields, but if an inspector or another script refers to them, the rename breaks it.

Nothing here should change behaviour, so a test should pin down what already happens. The camera x should still follow the player with the same lerp rates of 4 and 1, scaled by delta. It should still be clamped to ±camera_bounds, and lastAngle should still equal ten times the bound ratio. The intro move should still snap to the destination and end the intro on the first overshoot. The acro loop should still zero out once the product of the old and new values drops below 90. A quick check with the player to the left and to the right of centre, plus one intro run, would confirm it.